Listing things on the trade network can lose them. Pawns launched in the trade pod are destroyed before the server answers, so a pawn the server refuses is gone, and skipped duplicates are destroyed too. Items in the market window stay on the map while their request is pending and are taken only after success. A failure message can also be hidden by the done message. Things should be off the map while their listing is pending, come back where they were if it fails, and any failure should stay visible.

Today the TryLaunch prefix serializes the loaded pawns, removes every one from the container and destroys it, whether it was kept for registration or skipped as a duplicate or a serialization failure. The postfix then registers the kept pawns and does not know what became of them. For market items, ProcessNextItem takes the count from the stacks only in the success callback, last stack first. Until then the stacks sit on the map and the colony can change them. At the end of the queue the done message replaces any failure message. The cause is the same in both places: we commit to losing the thing at the wrong moment.

I want one rule. Take the thing off the map before the request, destroy it on success, and set it back on failure. For pawns I carry the Pawn in the _toRegister tuple, so the postfix can destroy it when it is listed or place it near the pod when it is refused. A skipped pawn is placed near the pod straight away. For items, the parts come off the stacks before the request and go back where they lay on failure. The status is cleared when a run starts, and the done message appears only if nothing failed. Because that status line can now persist, the footer button should sit below it rather than overlap it.

Tests should pin down several things. The steel count is 25 right after clicking "List items", before any reply, and still exactly one listing follows. A registered thing is not spawned while pending and is destroyed after success. With the backend stopped, a refused thing is spawned again, the steel count returns to 125, and "Listing failed:" stays on screen. A refused pawn comes back beside the launcher.